The mission, menu and loading-screen scripts are full of redundant calls: calling ToString() on values that are already strings, reaching an object's own GameObject through its transform, and fetching an Image component from a reference that probably already is that Image. It makes the code noisier and does extra work on paths that run every frame. I'd like these redundancies cleaned up across the scripts, with no change to what players see.

In MissionController, Update checks transform.gameObject.name, which is just the component's own gameObject reached the long way, and it does this every frame. The stage panel sets missionAText from GetFirst().ToString() while the B and C texts take GetSecond() and GetThird() directly. That suggests GetFirst already returns a string, so the call does nothing. The completion colouring and ReturnImageMainMenu call GetComponent<Image>() on missionAImage, missionBImage and missionCImage before setting color. I still need to check how those fields are declared. If they are already Image, the lookup is a wasted search each time and I can set color on the field directly. If they are GameObject, the declarations have to become Image and the inspector references need checking. The same patterns appear in Insults, LoadingScreen, StarController, MissionConstructor and MainMenuGUI. LoadingScreen also qualifies one Random call as UnityEngine.Random while its neighbours use plain Random.

I'm keeping behaviour identical rather than restructuring anything. One edge case: if GetFirst ever returned null, ToString() would have thrown, and now the text would simply be set to null. That seems preferable, but worth knowing. A check should confirm that the "Player" object still runs MissionEvaluator, that stage texts match the quest data, and that completed missions still show completeCol while ReturnImageMainMenu restores incompleteCol.